Several methods in the data layer put a value into a local variable and then return that variable on the very next line, which adds noise. The code should return the expression directly, and behaviour must stay exactly the same.

In the enum member lookup, the code reads `nodes.First().EnumMembers` into `enumMember` and returns it straight away. In the cache-by-section-node-id path, it builds an empty `Dictionary<string, StatisticalCollection<string>>`, types it as the `IDictionary` local `cacheBySectionNodeId`, and returns it. That path also carries a comment explaining why the cache is only needed for validation, and the comment stays. The same pattern appears in the item index lookups, where a local such as `emptyItemList` or `emptyResult` holds a new dictionary. Inlining these locals is the smallest fix. Neither local adds meaning beyond what the comment or method name already says, so there is no reason to keep them or to introduce a shared empty instance.

The edge case I need to watch is the return type. Each empty-result path still hands back a freshly created dictionary, so callers that mutate the result see no difference. The implicit conversion to `IDictionary` happens at the return instead of at the local declaration. No new tests are needed. The existing tests should still show an empty, new collection on a cache miss and the first node's members otherwise.